The save progress bar reports the wrong percentage while locations and contacts are being saved. It should track progress against the items actually being saved, so that it fills steadily and finishes at 100% for each stage.

In the save routine, the loops over `locations` and `contacts` call `Update()` on each item. Each iteration then reports progress as the counter times 100, divided by `Globals.Locations.Count` or `Globals.Contacts.Count`. The loops, though, iterate the local `locations` and `contacts` collections, which are probably a subset of the global lists, such as only the changed items. When the counts differ, the percentage is off. If the local set is smaller, the bar stops short of 100. If it is larger, the value goes past 100. If the global count is zero while local items exist, the division throws.

The fix is to divide by the count of the collection being enumerated, so the last item always reports exactly 100. An empty local collection never enters its loop, so there is no divide-by-zero. I still need to check how `locations` and `contacts` are built. A test should save a subset smaller than the globals and assert that the final reported value is 100 for each stage.